The wall U-value calculation gives wrong results in several cases. Entering rail width and spacing raises the wall's U-value, even though the rail figure is an uncovered span fraction and not a U-value correction. A slightly ventilated cavity with normal emissivity takes the wrong surface resistance. A wall-tie layer with zero thickness can give infinity or NaN. Switching formwork to metal keeps an earlier plastic value instead of 0.01. A stale error message survives a new calculation. Each of these should give the correct, finite result, because users rely on these figures for compliance.

At present, CalculationUValue adds DeltaRail into totalDeltaU together with the real U-value increments. DeltaRail is the uncovered span fraction. With a 40 mm rail on 1200 mm spacing it comes to about 0.9667. Summing it therefore pushes the U-value up by almost one whole unit. The fix is to drop it from the sum. The property itself stays as it is, because other code probably reads it as a fraction. A test should check that DeltaRail is still 0.9667 and that UValue matches the same wall with no rails. In the same method, ErrorMessage is never reset at the start of a run, so I clear it once _isCalculating is set.

For the cavity surface, the normal-emissivity, slightly ventilated branch sets vf3 to 1.05, the same as vf1. The ventilated-surface value should be 0.74. A test should then find 0.74 as the last element's ThermalResistance, and a UValue equal to 1 / (0.13 + 0.1025/0.77 + 0.1/0.035 + 0.74) for the brick and mineral wool wall. I leave the other emissivity and ventilation branches alone.

The wall-tile correction already guards against the tie count, cross-section, lambda and layer index. It does not guard the layer thickness, which is the divisor, and the existing comment admits this. Clamping the thickness to some minimum would invent a physical value. Returning early keeps the function's style: WallTilesDeltaU stays at the zero it was given before the work starts. I rewrite the comment to match.

In the FormworkMetal setter, metal only sets 0.01 when FormworkDeltaU is not positive. Plastic, by contrast, forces 0.08. So switching from plastic to metal leaves 0.08 in place. I will make metal always set 0.01, matching plastic. This does overwrite a value the user typed, which is the cost of keeping the two modes consistent. Alongside this, the view-model should detach its handlers from an outgoing wall, and the basement and default-layer tests should be extended as well.